The out variable holding the parsed package length in the listing editor's save code is named `dimDefaultLength`. That name suggests a default value, but nothing here is one. Rename it so it matches `dimWidth` and `dimHeight` and reads as what it is. This is part of a wider naming cleanup, and behaviour should not change.

When the listing is saved, each dimension text box is parsed with decimal.TryParse into its own out variable. The parsed value or null is then assigned to PackageLength, PackageWidth or PackageHeight. Width and height use `dimWidth` and `dimHeight`. Length uses `dimDefaultLength`, which implies a fallback or default that does not exist. The comment above says blank or invalid input clears the stored value to null. The name works against that comment. The fix is to rename the variable to `dimLength` so the three lines match.

This is a rename of a local out variable only. The parse, the nullable cast and the null-on-failure behaviour all stay as they are. The name is scoped to this method, so nothing else needs to change. I should still check that `dimLength` is not already declared elsewhere in the method. Most of the other files in this cleanup rename or inline locals the same way. Save behaviour should stay unchanged, including that a blank length clears PackageLength to null.